When the magnet catches a coin that has no water follower, or no terrain follower, it fails instead of pulling the coin to the player. Any coin within magnet range should fly to the player even if it lacks these followers. The test should cover this case.

In Item, once the squared distance to the player is at most 25, the item is marked as caught. It deactivates the water and terrain collider objects, disables waterFollower and terrainFollower, and freezes the rigidbody so only MoveTowards moves it. The existing comment says the followers are used there without the null checks that Start applies. So an item set up without a follower hits a null reference at the moment it is caught. Start already treats the followers as optional, so the magnet path should do the same. I'll guard each follower's disable with a null check rather than requiring every item to carry both followers. I'll also drop the now-wrong part of the comment. The collider lines stay as they are.

The magnet test in PickupTests should pin this down. The near coin gets its waterFollower disabled and then set to null before the engine runs. The test should still assert that this coin reaches the player's position after one second, and that the far coin at eight units stays where it is.